The OEM manager only works on one developer's machine. It reads its default OEM settings from a fixed C:\Projects\... setup folder, and it stores help file and help topics paths relative to that same fixed folder. On any other machine the defaults silently stay empty and selected paths are kept in full. The setup folder location should be configurable, so the tool works wherever the setup tree is placed.

Right now GetBuildDefaultInformation opens OemDefualtSetting.txt from the literal "C:\Projects\Applications\EzBackup 5.0\Setup\Oem\" path. A missing file just leaves the fields as they were, so on another machine nothing fails visibly and the defaults simply don't load. The two browse handlers that fill TBHelpFile and TBHelpTopics strip the same literal prefix from the chosen path, so they only produce relative paths like "Oem\help.pdf" on that one machine. I'll add a user-editable setting, My.Settings.OemSetupFolder, and use it in all three places. The NewAccount list loaders (FeaturesList, MenuList, PopupsList) read from the same Oem subfolder, so they should move to the same setting. The other hard-coded roots, for updates and journaling, get their own settings in the same way. A relative path from the executable would be another choice, but the setup tree lives outside the build output, so a setting fits better.

The setting has to end in a backslash, because I append "Oem\..." directly and Replace needs the separator to turn "<setup>\Oem\x.pdf" into "Oem\x.pdf". That convention should be written beside the setting. Replace stays case-sensitive and matches anywhere in the string, as it does today, so a folder picked with different casing keeps its full path. A test should point the setting at a temporary folder and check two things: that the defaults load, and that a file picked inside the folder comes back relative while one outside keeps its full path.